In the observation presenter, three overrides (UpdateRefineButtonText, AfterSubitemDeletedImpl, AfterSubitemUpdatedImpl) keep the result of ActiveObservationView in a local named activeItemsView. The name implies the items view, which misleads readers. One method carries a comment apologising for the mismatch. The local names should say which view they hold, so the code reads correctly without that comment. Behaviour must not change.

Each of the three overrides reads ActiveObservationView into a local called activeItemsView. It null-checks the local, then either calls SetRefineButtonActive, calls NotifyItemsChanged, or passes the local to NavigateToItem, with an else branch for the null case. UpdateRefineButtonText even has a comment warning that it updates the observation view and not the items view, "despite the local variable's name". The name was probably copied from an items-view counterpart, and now it needs that comment to explain it. Rather than keep the comment, I'd rename the local to observationView in all three places so it matches the property it reads. Then the comment has no reason to exist and goes away.

This is a pure rename. The null checks, the arguments passed (result.StartIndex, result.UpdatedListViewSheetItems, result.UpdatedListViewSheetItem, deleteResult.ListViewSheetItem) and the else branches stay as they are. Nothing outside these methods refers to a local, so no other file needs editing. I'd still check the rest of the class for other activeItemsView locals bound to ActiveObservationView and rename those too, so the naming is consistent. No new test is needed. Existing tests of refine-button state and of navigation after a subitem is deleted or updated should pass unchanged, which shows the behaviour is preserved.